The serial write and read routines call GetLastError after WriteFile and ReadFile and store the result in a local dwError that nothing ever reads. This dead code is misleading and causes unused-value warnings. It should be removed without changing how writes and reads behave.

Right now the write routine clears comm errors, calls WriteFile, and then stores GetLastError into dwError. The read routine, Read_Data, does the same after ReadFile. Neither value is checked. Success is decided only by bWriteStat and bReadStatus, so dwError is pure leftover. I could make use of it by branching on the error code or reporting it. That would change behaviour, though, and GetLastError read after a P/Invoke is probably not reliable unless the import is set up for it. So I'll drop the variables and the calls instead. Removing them leaves the return paths and the buffer handling in Read_Data as they are.

After this, GetLastError may have no callers left in the file, so its declaration needs a look. The write-error handling in the calling form is being adjusted alongside and should be checked separately. A test should confirm that writes and reads return the same results as before, including on a failed write or read.